The diagnostic messages logged when the `GameController` or `PlayerHealth` component cannot be found escape their single quotes with backslashes, which C# string literals do not require. They should use plain quotes in `EnemyBuilt` and the other scripts with the same lookup block, so the code reads cleanly and consistently.

In `EnemyBuilt`'s setup code, I look up the object for `gameController` and the "Player"-tagged object for its `PlayerHealth`. When either is null, I log "Cannot find 'GameController' script" or "Cannot find 'playerHealth' script". The literals write the quotes as \' escapes. Inside a double-quoted C# string, \' and ' compile to the same character, so nothing is broken at runtime. The escapes are just noise, probably left over from a habit in another language.

I'm keeping this to a purely textual cleanup. I considered rewording the messages or naming the component type consistently in both, but that would change what shows up in the console for no clear gain. `DestroyByBolt`, `BossDestroyHealth` and `DragonsDid` carry the identical block, so I'm editing them the same way to keep the copies uniform. Because the logged text is byte-for-byte unchanged, there is no behaviour for a test to pin down. A successful compile is enough of a check.